Many test classes each carry their own private copies of the same helpers: one that runs a SQL statement, one that reads a single value, and one that reads a form's non-public field by reflection. The copies should live in one shared place so that every test uses the same behaviour and fixes land once.

In this test class, Scalar opens the connection with Utils.OpenConnection, calls DatabaseHelper.ExecuteScalar2, closes MainConnection and returns the value. Field<T> reads an instance non-public field with GetField on form.GetType(). The other test classes repeat these, with small differences. Some only look at the exact type or at a hardcoded form type. One walks base types with DeclaredOnly, so it also finds fields a form inherits. I am putting protected static Run, Scalar and Field<T> on the common test base class, which already calls ValdaLor.Code.Utils.InitValues. There, Field walks up the inheritance chain, so it is the broader lookup. Removing the private copies here lets this class use the inherited ones, and the callers stay the same. Call stays here.

Classes whose helper differs on purpose keep their own version and mark it with `new`: one Scalar returns double, one Field searches Controls, and one Run skips opening the connection. Those need a look to confirm they still hide the base version the way they intend. One side effect: with the walking lookup, a field name that does not exist now fails inside the loop, probably with a null-reference error once BaseType runs out, and no longer fails at the GetValue call. The tests here should pass unchanged and still read the same fields and values.